The test harness and program entry carry wordy doc comments that repeat what the code already says. The using block in the Ui.Run helper is also more nested than current C# needs. Trim the comments and flatten the block so the code reads cleanly, with no change in behaviour.

Right now Ui.Run creates a Ui inside a braced using statement, runs the test delegate and disposes the Ui at the end of the block. A using declaration does the same job with less nesting. The Ui is still disposed when the method returns, including when test throws, because the declaration's scope ends there. The order of construction, test call and Dispose stays the same. The project's namespace is already written file-scoped, so the language version should allow using declarations.

The summary on the Ui class only restates what the class name and its Start method already convey, so I drop it. Main's four-line summary says "starts the program", which is obvious, so I shorten it to the one useful fact: when a file name is passed, an office application wants that file back as a Word document. None of this changes behaviour. The existing UI tests running green is the check, and I don't need a new test.